The workspace utility still filters workspaces using the old feature check and old workspace type names. Across the code base, feature and enum references are being moved onto the shared contract enums. This code needs to follow, otherwise it drifts from the other services and probably no longer compiles. The production-only filtering must keep behaving the same.

Right now the list method and the single-workspace lookup both start from CORWorkspace rows, the lookup from active ones only and the list from active ones unless includeInactive is set. When the account lacks FeatureType.Testing, each narrows them to production workspaces whose Type is CORWorkspaceType.Manager. Other services are switching to the contract enums in Attain.Contract.Enums and call HasFeature or ValidateFeature with an int cast, for example (int)FeatureType.LayoutNetwork and (int)FeatureType.SiteSettingsEnabled. So this file should import that namespace and call HasFeature((int)FeatureType.AlphaReleaseMode). It should also compare x.Type against WorkspaceType.Production rather than a local enum.

I'm keeping one shared condition in both places so the list and the single lookup never disagree about which workspaces are visible. I still need to confirm that the Type property on CORWorkspace is typed as WorkspaceType. I also need to confirm that Production maps to the value Manager used to hold, since a mismatch would quietly hide workspaces. A test should check both paths for an account without alpha mode: non-production or non-Production-type workspaces are excluded. With the feature, everything active is returned, and inactive ones are returned only when includeInactive is set.